When the payment page facelift controller starts more than once before it is disposed, the info-button and entering-animation handlers get subscribed again each time. The result is duplicate video playback and duplicate tutorial attempts. Each start should leave exactly one subscription per handler.

Today OnStart, when the PaymentPageFaceliftInfoButton segment feature is enabled, requests the "paymentPage" remote resources. It then adds ShowRequiredVideo to _pagePopup.InfoClicked and TryShowEnteringTutorial to _pagePopup.EnteringAnimationFinished. The existing comment already admits the problem: the handlers are removed only in OnDispose, so a second OnStart stacks another subscription. One info click would then run ShowRequiredVideo twice, and the tutorial check would fire twice. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first start is unaffected.

I could track a "subscribed" flag or move the subscription into the constructor, but unsubscribe-then-subscribe keeps the lifecycle as it is and needs no new state. OnDispose's removal still works unchanged. The comment also needs rewriting to describe the new behaviour. A test should call OnStart twice with the feature enabled, raise InfoClicked and EnteringAnimationFinished, and assert each handler runs once. It should also check that nothing fires after dispose.